Three special enemies misbehave. A shot eagle adds its score twice outside eagle levels, and the "+50" pop-up does not match the change in the score. An eagle that is never shot keeps crossing the screen forever, so whatever is waiting for it, probably the bull, never arrives. A special roller hit as many times as its health only shrinks and keeps rolling toward the centre, which can end the run. The wanted outcome: an eagle scores once, an unshot eagle leaves after its turns, and the warning for the bull follows. A special roller dies on its last hit, before it reaches the centre, and play continues.

The current eagle test asserts twice EagleScore times the multiplier, and its comment says GenerateParticle and DestroyMe each add the score. In Enemy_Script, the Eagle case of DestroyMe calls GenerateParticle, which already scores the eagle. The common tail then adds Multiplier times enemyScore again whenever the level is not an eagle level. I exclude the eagle from that tail, because GenerateParticle also handles eagle levels and power-ups, and I don't want to touch that path. The test then expects a single EagleScore times the multiplier.

For the unshot eagle, the edge logic destroys a bull or eagle once bullTurns reaches bullTotalTurns. Only a bull increments that counter, and it does so in ChargeAtPlayer, so an eagle never reaches the limit. I increment bullTurns for the eagle at both edge flips. This reuses the same limit instead of adding a separate eagle counter. The new test shoots the first wave and follows the eagle for up to 45 seconds, recording its last x. It asserts that the absolute value of that x is above 4.9, so the eagle left from the edge and was not destroyed mid-screen. It then expects a warning within 0.5 seconds, and the first warning must be "warning_bull".

In AbsorberScript, a special roller decrements currentHealth and shrinks only while health stays above zero. At zero nothing happens, so the roller carries on. I add a DestroyMe call on that last hit. The test uses the tutorial shooting step and spawns absorbers with the A key. It taps specialRollerHealth times, then requires both special rollers to be gone within 0.5 seconds. Each roller's last x must be more than 0.5 from the centre, and the screen must still be _Playing. The other files also change the banner on leaderboard close and add a test for the intro bullets.